The chart setup in the ucTransfAngle control won't compile cleanly: the bare name ScaleControl used for the X and Y axis scale settings is ambiguous or can't be resolved. The control should build again with both axes keeping normal scaling behaviour.

In the chart configuration block, ManualScaleControlX and ManualScaleControlY are set to ManualScaleControl.None, and then XAxisScaleControl and YAxisScaleControl are set to ScaleControl.Normal using the unqualified enum name. The other enums in the block, such as ManualScaleControl and AllowZooming, resolve through imports. ScaleControl probably clashes with another type of the same name that is visible in this file, either a member of ucTransfAngle or its base, or something in another imported namespace, so the compiler can't bind it to the ProEssentials enum.

I'd rather fully qualify those two references as Gigasoft.ProEssentials.Enums.ScaleControl.Normal than rename anything or change the imports. That keeps the fix local and leaves the other enum references alone. The value is the same Normal member, so runtime behaviour stays the same. I should still check other files for the same bare ScaleControl reference. The test is simply that the project builds and the chart keeps normal, non-log axis scaling.